On Mono, clicking a row's check box in a grid on the Refill or Auto Refill Report screens un-ticks it again, so the chosen Rxs are not the ones Print Label, MTS or Add to AutoRefill act on. Clicks must select rows, and tests should be able to simulate such a click.

The screens tick the row themselves in CellClick, which fires as the button goes down. Mono's check box cell then switches from the cell's value at the end of the click, so the same click undoes the tick. The fix is a startup patch on the check box cell. To test that patch, the test base class needs a helper that clicks a grid cell the way a real press reaches the grid. The class already has Click for invoking form handlers, but a handler invocation never goes through the cell's mouse path. So I am adding ClickCell. It takes the cell's display rectangle, builds one left-button MouseEventArgs at its middle, focuses the grid, and calls Control's protected OnMouseDown, OnClick, OnMouseClick and OnMouseUp in that order through reflection.

The cell's display rectangle depends on the cell being displayed, which is why the test shows the form first. The Refill test clicks two rows and then moves focus to a button before reading getSelectedRx, so an edit still open on the grid gets committed. It should pin down that both Rx ids come back. The test setup also has to install the patch before these tests run.